The module-selection form that opens from the licence request form does not compile. Its code uses fields it never declares, `DataTable` is ambiguous, and one imported namespace probably no longer resolves. The form needs to build and run again so modules of a segment can be picked.

The partial class CALLAZA_FDLICMX works with callaza_i_clsAddOn, callaza_i_clsMainAddOn, callaza_i_clsFDLICRX, callaza_i_clsSegment, callaza_i_clsMatrix, callaza_i_htWork and callaza_i_sSelectModuls, but none of them is declared. The base CALLAZA_Form only offers a protected callaza_i_clsAddOn typed as the base CALLAZA.Base.AddOn.CALLAZA_AddOn. The file imports both System.Data and SAPbouiCOM, and each has a DataTable, so every bare use of that name is ambiguous. The `using CALLAZA.Base.Items` probably points at a namespace that no longer exists, since CALLAZA_Items appears to live in CALLAZA.Base.Form now. The main add-on type comes from CALLAZA.Base.MainAddOn, which is not imported.

I declare the fields privately in this class. callaza_i_clsAddOn uses this add-on's own CALLAZA_AddOn type, and that hides the base field, so I need to check that the constructor assigns it and that any compiler hiding warning is acceptable. callaza_i_clsSegment keeps the fully qualified base type. A `DataTable` alias to System.Data settles the ambiguity without qualifying every use. I swap the stale import for CALLAZA.Base.MainAddOn. The sibling forms FDLICRX, FDLICPX and DBGENERXM need the same treatment. A test should confirm that the project builds, and that opening this form from FDLICRX fills the module matrix for the chosen segment.